The tidying playthrough test repeats the same two-step pattern at every stop: walk the player to a position, then wait for the capybara to be asleep and press Space. These pairs appear about ten times and are easy to break apart by accident when steps are edited. The comment before the sweeping step also describes the capybara's wake timing in a way that no longer matches how the test works. Make each stop read as one action, and bring that comment in line with the actual timing.

Right now `Use()` waits for `Asleep` via `Play.Until` and then taps Space, and the test body calls `WalkTo(x)` right before nearly every `Use()`. Every interaction in this test is tied to a spot: the broom at 9, the book at 2, the shelf at 6, the dirt at 4 and 12. So walking and using are always a pair. Keeping them as separate calls doubles the line count. It also invites a future edit that drops the walk, which would make the player interact wherever they happen to stand.

My plan is to fold the walk into the helper and rename it `UseAt(float x)`. The new name says where the action happens, and a one-line comment states that it walks to x and then presses Space. The order inside stays walk, then wait for sleep, then tap. Waiting for sleep after arriving is the important part, because the capybara may wake during the walk. I'd rather not keep a bare `Use()` next to it. Every call site has a `WalkTo`, so an unused overload would just be clutter. If some other file relies on `Use()`, that still needs a look.

The comment on the sweeping step needs updating. It currently says the capybara wakes "at least 4 s after it stops snoring". What the test depends on is different: the capybara was snoring when Space was tapped, and it wakes 4 s after its warning. That is why the later `Engine.Run(4.1f)` is enough before checking for "Верни метлу на место.". The assertions, quest texts and timings stay exactly as they are. The test should still cover the broom being refused before the book task is done, returning the broom being refused while any dirt spot is left, and the final switch to build index 4.